The two-bone IK solver names its fields badly. The second bone's length is stored in `middeLength`, which is a typo. The sum of both bone lengths is stored in `endLength`, which reads as if it were a third bone. This makes the law-of-cosines and clamping code hard to follow and easy to misread. The names should match what the values mean, and the solver's behaviour should not change at all.

The solver measures `rootLength` from root to middle. It stores the middle-to-end distance in `middeLength` and then sets `endLength` to the sum of the two. That sum is used as the upper bound of the reach clamp (99.9% of it) and to scale the small margin on the lower bound, which sits just above the bones' absolute difference. The comments already speak of "full limb length", but the variable is called `endLength`. Anyone checking the clamp against the comment has to stop and work out that "end" means total. The typo in `middeLength` adds more noise. I'll rename the fields to `middleLength` and `limbLength`. I'm not renaming `rootLength`, because it already describes the first segment correctly.

This is a pure rename of private fields. The arithmetic, the clamp bounds, the Acos input and the `RotateAround` call must stay identical. The fields are private, so other code in this class is the only place that could refer to them. I still need to search the rest of the class for the old names so nothing is left behind. For a test, I'd pin the worked example in the comment: bones of 1 and 1 with the target at 1.5 should give adjacent 0.75 and an angle of about 41.4 degrees. Results should match before and after the rename, including a target beyond full reach, which gets clamped. Other files are getting similar clarity renames, such as the single-letter screenshot texture in the colour sampler.